The Oven's tuning values are literal numbers written straight into its field initializers. These are the temperature rise per tap, the fall per update, the time needed to confirm a win or fail, the OK and fail thresholds, and the bellow animation speed multiplier. The Freezer has the same problem with its thresholds. Designers who tune difficulty have to hunt for these magic numbers in each appliance. The defaults should live in one named, shared place, and current gameplay behaviour must stay exactly as it is.

Today Oven initializes m_TemperatureSpeedUpPerTap to 0.1f, m_TemperatureSpeedDownPerUpdate to 0.17f, m_TimeToWinOrFail to 0.7f, m_OkStateStart to 0.5f, m_FailStateStart to 0.74f and m_BellowAnimationMultiplier to 4f, all as bare literals. Freezer repeats 0.5f and 0.74f for its own OK and fail thresholds. It also hard-codes 0.25f as its freeze speed. So the same band is written in more than one place with no name tying the copies together. I'll replace each literal with a named constant and keep the protected instance fields. Subclasses or runtime tweaks may still override the fields, and Freezer's doc comment already says the fields, not the constants, are what the checks read. Using the constants directly in the logic would take away that override point.

The constants have to be declared somewhere both classes can see. The bare names suggest they live on ApplianceTool or a shared config, and I still need to confirm where they land and that they compile for every appliance. Each constant must hold exactly the old value: 0.1, 0.17, 0.7, 0.5, 0.74, 4, and 0.25 for the freezer. Otherwise difficulty shifts silently. Other appliances probably carry similar literals and should get the same treatment. A test should create a fresh Oven and a fresh Freezer and check that every field matches its former default. It should also check that the OK/fail boundary still behaves the same at 0.5 and 0.74.